When the GPU scene layer fails at runtime, the canvas should drop back to software rendering on its own, rather than being left on a broken renderer. The user's renderer preference should stay as it was. Callers such as a status display also need a way to learn that the active renderer has changed.

Today ApplyRendererPreference builds a GpuSceneLayer whenever the GPU path is chosen, sets _gpuAttempted, swaps it into VisualChildren, and invalidates the scene. Nothing listens for that layer failing after creation, so a runtime GPU failure leaves the canvas on a dead layer. I'll subscribe to the layer's Failed event when I create it. The handler records the reason in _gpuUnavailableReason. Then, if the current layer is still a GpuSceneLayer, it sets _rendererPreference to Skia for a moment, calls ApplyRendererPreference, and restores the saved preference. That reuses the existing swap path instead of duplicating the layer teardown.

The type check guards against a late or repeated Failed event after a switch has already happened. I also raise a new RendererChanged event at the end of ApplyRendererPreference, so every swap is announced, not only fallbacks. One thing still needs a look: whether _gpuAttempted or the reason field stops the next apply from building another GPU layer. Otherwise it could fail repeatedly. Tests should cover: Failed switches to software, the preference is left unchanged, and RendererChanged fires.